Two bugs in GamePlayManager. First, going back to home during a round does not reliably stop the running gameplay loop, so it can keep going in the background. Second, when a corner turns the opposite way, the corner-rotation animation gets a negative duration and skips or behaves wrongly instead of taking time in proportion to the size of the turn.

OnBackToHome calls StopCoroutine("GamePlayState"), but StartGame launches the loop with StartCoroutine(GamePlayState()), passing the enumerator rather than the method name. Unity's string overload only stops coroutines that were started by name, so the loop survives, even with isGaming set to false. My fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle. Switching to StartCoroutine("GamePlayState") would also work, but it keeps the fragile string name. StartGame still returns the handle. One edge case needs care: if OnBackToHome runs before StartGame has ever been called, the handle is null. I should check whether Unity tolerates StopCoroutine(null) there, or add a guard.

In the corner-rotation code, duration is built from angle, which comes from GetAngleBetweenTwoVector and is probably signed. A turn in one direction therefore gives a negative duration, and the while (progress < duration) loop never runs. Only the size of the turn should drive the duration, so I take Mathf.Abs(angle) and keep the signed angle for the rotation itself. Tests should cover two things: that returning home stops the loop, and that left and right turns of equal size animate for the same time.